Transaction items can already be read as a component leaving its owner, but not as the opposite: a component with no previous owner being inserted into an owner of a given type. Rules that react to newly added components need this read to find them cleanly.

The transaction item helpers already offer AsOwnerChange<TComponent, TOwner>, which returns a change with IsValid, OldOwner, NewOwner and Component. Just above, a removal reader returns the component when the change is valid, the old owner is set and the item's NewOwner, reached by casting to OwnerComponentTransactionItem, is null. Rules also need the mirror case, and today each caller would have to repeat the null checks.

I'll add AsComponentInsert<TComponent, TOwner>, keeping the same shape as the removal reader. It returns the component when the change is valid, NewOwner is set and the item's OldOwner is null. A move from one owner to another must not count as an insert, and that is the case the OldOwner check is there to exclude. I'll constrain both type parameters to Element. A test should pin down three cases: a plain insert yields the component, a reparent yields null, and a removal yields null.